On the ALC settings screen's Reports configuration, choosing a report type whose parameter takes its values from a fixed list (for example a TAR "Sort by" parameter offering Room or Name) fails with "could not execute query". The list of allowed values is never shown, so the parameter can't be set. The cause is that the table holding a parameter's fixed values has no ParameterGuid column to link values to their parameter. Selecting such a report should show its fixed values in a dropdown, and the settings screen test should cover this so it can't break again.

The settings screen test already turns on inventory tracking and checks that the Reports configuration lists "MAR,Face Sheet,TAR" in ReportTypesList. It never selects a report, so the parameter editors that appear for a selected report type are never built in the test. That is how the fixed-value path went untested. The fault is that the query loading a parameter's allowed values filters by ParameterGuid on the values table, and that table had no such column, so the query fails with "could not execute query". The schema fix itself is outside this file. What matters here is that the test data links a value row to its parameter by the parameter's GUID.

In the test I add one parameter to the seeded TAR report: SORT, captioned "Sort by", type string, default 'R'. I add two rows to tblReportParameterValue, Room/R and Name/N, each pointing at that parameter's GUID in the second column. I insert them with ObjectsDatabase.Exec before TurnOnInventoryTracking. That way they exist when the screen loads, and the earlier assertions about the report list are unchanged. The '4d5e…05' GUID is probably the TAR report's GUID from the seed data, which I still need to confirm. The positional VALUES lists must also match the real column order of both tables.

After the report-type assertion, I set ReportTypesList.SelectedIndex to 2, which is TAR. Then I walk the ctlReportsConfig control tree with MenuAndGroupScreensTests.Runner.All and require exactly one ComboBox, whose items read "Room,Name". Using Single() also checks that no extra combo appears. It assumes TAR has no other list-valued parameter, which is true of the seed data only if nothing else was added, so this probably needs a look. The assertion checks the display texts in insertion order, so the values query must keep that order, or the test will pin whatever ordering the fix uses.